When the app connects to the processor, the main window does not reflect the status the device reports back. Brightness, splice mode, sources, presets, output resolution and the on/off state of the four layers are not picked up. The layer windows never appear on the drawing area at the positions the device holds. The drawing canvas also does not follow the video wall's real shape. I want each received status frame applied to the screen, and the canvas kept at the wall's aspect. Layers the device reports as on should then appear once, in the right place.

The receivers already fill data_buf, set Recdata_correct, and raise ReadBack_En to say a frame has arrived. Nothing on the window thread consumes that yet. Two timers, Timer_ReadBack_Active and Timer_Pull, are meant to drive the UI side, but they have no tick handlers. So the state fields, the key LEDs and the canvas all stay as they were at startup. Because the receive side probably runs off the window thread, I want the work that touches controls to happen in a timer tick. Calling into the form from the receiver is the other option, and the timer avoids it.

For the read-back tick, I bail out unless ReadBack_En is set. I only parse when Recdata_correct holds and the frame length in data_buf(0) is greater than 20. The layout runs as follows. Byte 2 is brightness, then splice mode and the layer index. Byte 4 also feeds Change_output_Channel. Then come the input source, the four channel sources, the old input state, ten preset states, output resolution, black and call-source states, and the preset number at byte 24. The four wall outputs start at byte 57, eight bytes each: Hstart, width, Vstart, height, as big-endian pairs. The layer on/off flags are bytes 89 to 92. From the outputs I take the wall's full extent as the largest start-plus-size on each axis. That is the size I scale against. After that I call Change_KeyLED_State and push Panel5 to the back. ReadBack_En is cleared at the end on every path, so a bad frame does not leave the flag stuck.

Placing layers needs care. Load_LayerWindows divides device coordinates by MainWindow_WidthRatio and MainWindow_HeightRatio. Those ratios are only set once Timer_Pull has seen a wall size, so before then they would be zero. I therefore place nothing until both ratios are positive. A layer is loaded only if it is on and its Fist_loade_X flag is still true, and then I clear that flag. So each layer is placed once. A frame that arrives before the ratios are known simply leaves the flags set, and a later frame places the layer.

For the pull tick, I wait until both wall totals are positive. Then I fit Panel1 inside 图层设置 with the smaller of the two scale factors, which keeps the wall's aspect. The ratios are wall pixels per canvas pixel. Panels 2, 3 and 4 fill the leftover strips to the right, below, and in the corner. Doing this on a timer, rather than once inside the read-back handler, also tracks resizes of 图层设置.

Load_LayerWindows has to change as well. Its windows should live inside 图层设置, so their coordinates are relative to the canvas. Each window's TopLevel should be turned off and the window added as a child before Show, then brought to front. I still need to look at what each layer form does in its Load. Changing TopLevel inside Load, while Show runs, leaves the window unmapped under Mono.

A test should feed a known frame into data_buf and check the parsed fields, including the 16-bit pairs and the derived totals. It should check that Panel1 keeps the wall's aspect, within rounding, and that the ratios match. It should check that an on layer loads once and not again on the next frame. It should confirm that nothing loads while the ratios are zero. It should also confirm that a short or incorrect frame still clears ReadBack_En without changing state.